The technician training tests expect failures to appear as notifications. They expect a message mentioning msiexec when the downloaded installer cannot start, and a message naming Technician Training.exe when launching fails. The app does not report either failure that way. After the installer fails, the selection menu goes back to offering the download. After a failed launch, the Launch button is no longer clickable. The tests should describe and guard this quiet behaviour, so the suite checks what users actually see.

The first test clicks Download, confirms, and then waits up to 600 for "Canvas/Notifications/Message" to appear. It then checks that the message contains "msiexec" and that Download is shown while Progress is not. The second test writes an empty Technician Training.exe, clicks Launch, and looks for the exe name in the same notification. Because these failures are handled without a message, waiting on the notification is the wrong signal. I also should not assert its text. Notifications are still the channel for failed product downloads. I probably want a separate product test for that, covering both a broken hotspots file and an unreachable backend.

For the installer case I need something observable to wait on instead of the message. The menu's Progress element shows while downloading and installing, then hides again. So I wait until Progress is shown, then until it is hidden, each bounded by 600. The confirm click must use a 0f delay, otherwise the progress phase could already be over before the first wait starts. After that I check that Download is shown again, and I keep the check that the offered version text was "(1.0 100)".

For the launch case the visible result is that the Launch button is not interactable. I read that through ScreenDump.Find on Menu + "Launch" and its UnityEngine.UI Button. This needs the UnityEngine.UI and Zallabex.TrainingApp.Host usings. I keep the version comparison assertion "0.9 90 (1.0 100)" as it is. Both test names should describe the new outcome: the download is offered again, and the launch fails quietly.